When "remember me" is on, the multiplayer login keeps the player's password in PlayerPrefs exactly as typed. It should instead keep only the same hashed form that is sent to the login server. Logging in from a remembered password and logging in with a freshly typed one should both still work, and each should send and remember the hashed value.

Today the remember branch near the account step stores `pw` raw in "Net_Pass". The login button always runs `NetIO.Encrypt` on the pass field's text, and after a successful login it writes that raw field text back to "Net_Pass". Once I store the hash instead, the field will probably be filled with the remembered hash (via `_pw`). Hashing it again would send a double hash, and the login would fail. So I cannot simply swap the stored value. The send path has to tell a remembered value from a typed one.

I'll compute `pass` once. If `_pw` is empty, or the field text differs from `_pw`, the player typed it, so I encrypt it. Otherwise it is already the stored hash, and I send it as is. The same `pass` is then what gets remembered, so both write sites store only the hash. Values remembered before this change are still raw and need a look.

The test fixture should seed "Net_Pass" with `NetIO.Encrypt("pw")`. A theory over remembered and typed input should assert that the posted pass equals the encrypted value, not "pw", and that "Net_Pass" ends up holding that encrypted value.